The address-abbreviation conversion (V71 to V716 CAbbr) has two problems. When the start index points at the last destination entry, nothing is converted, even though that entry can still be a valid candidate slot. And when a line has more kept source entries than candidate slots flagged Add or Overwrite, the conversion runs past the end of the slot index list and fails instead of finishing. Both cases should convert cleanly. The last entry should be usable as a slot. Source entries left over once the slots run out should simply be skipped. The returned count should still report how many entries were written.

Right now the whole slot-filling block is guarded by intStartIndex < (destList.Count - 1). Because of that, a start index equal to the last valid index skips the block, yet the inner for loop itself already runs with i <= destList.Count - 1. The guard is simply off by one compared with the loop it protects. I'll change it to <= so it agrees with the loop. A start index at or beyond destList.Count still skips the block and returns 0.

The second problem is in the foreach over sourceList. intIndex is used to look up intDataEditFlagIndex[intIndex] with no bound against intDataEditFlagCount, and the existing comment admits it: the line needs at least as many candidate slots as kept source entries. When there are fewer slots, the lookup goes past the collected slot indices. I could throw or pre-count the kept entries, but the outcome I want is to fill what fits and drop the rest.

So I'll stop the source loop at its top as soon as intIndex reaches intDataEditFlagCount. A break is enough because intIndex only ever grows. Checking at the top rather than just before the indexed lookup is fine: once the count is reached, no later entry can be written, so stopping early loses nothing. This also covers a count of zero, since the loop breaks on its first pass and still returns 0. The comments next to the lookup and on the return value need updating to match.

Tests should pin down four cases. First, a start index equal to destList.Count - 1, with that last slot flagged, gets written. Second, more kept sources than slots writes exactly intDataEditFlagCount entries and returns that number. Third, sources with other EditFlag values still do not use up slots. Fourth, a start index of destList.Count returns 0.